The marketplace offer type goes by the opaque name OB, and it turns up across the offer list in MI, the offer encode/decode helpers, the "X COINS LEFT" text and the upgrades screen. Anyone reading those places has to work out what an OB is. The type should carry a name that says it is a marketplace offer, with no change in behaviour.

MI keeps a private list of offers. Its A() drops every offer whose ExpiresAt is at or before DateTime.Now and returns the rest. A(ESide) returns the first offer that has not expired and whose item belongs to the given side. A(EMarketplaceItem) looks the offer up with GetOffer and marks it viewed. GetOffer returns the offer matching an item, or null. The list, the Offers property and every one of these signatures and loop variables are typed as OB. The class itself is fine; the only problem is that the name tells a reader nothing. I am renaming the type to MarketplaceOffer, because it describes exactly what the type holds. I am not adding an alias or a wrapper, which would leave two names for the same thing. MI's own method names stay as they are for now. This is a type rename only, so expiry filtering, side matching, the null returns and the IsViewed flag must all stay exactly as they are.

Every other reference has to follow, or the build breaks. That covers the Encode/Decode overloads, including the Func-based ones, and the constructor call in Decode that adds an offer only when its time is after DateTime.Now. It also covers the "X COINS LEFT" lookup and GetUpgradesItemIndex. In the same pass, the panel's GF field and its Sure property become CurrencyRewardWindow. Other files probably reference OB or GF as well, and I still need to search for them. No new behaviour needs a test. The existing checks should confirm that offers still round-trip through Encode/Decode, that expired offers are still dropped, and that the whole project compiles.